The UI content scripts are hard to read and maintain. Colors are spelled as `byte.MaxValue` instead of plain 255, and status strings are assembled through `string.Concat(new object[] {...})` arrays. Rewrite these spots in the pet list row, and the matching spots across the other panels, in ordinary C#. Every color and every displayed text must stay exactly the same.

In the pet row's setup, an unlocked pet (OpenLevel at or below the player's maxLevel) gets a white tint written as four `byte.MaxValue` arguments. A locked one gets `(200, 200, 200, byte.MaxValue)`. The status line "ATK: …%  SPD: …s" is built by boxing `RateAtk` and `Speed` into an object array for `string.Concat`. That form is noisy and doesn't look like code anyone would write by hand. Sibling classes such as AkuseContent, GirlContent and BattlePanel use the same patterns, so I'm cleaning them all to one style.

`byte.MaxValue` is 255, so writing the literal 255 gives the same `Color32`. A chain of `+` on strings compiles to an equivalent concatenation and formats each value with its default `ToString()`, just as the object-array overload does. The text therefore stays identical, including the two spaces before "SPD:" and the unit suffixes. I'm leaving the language branches and the `Resources.Load` path alone. A check should confirm the status text and both tint colors are unchanged for a locked and an unlocked pet. Formatting of a fractional `Speed` should probably also be compared under a non-English culture.